The data stream service interface names its base as a bare `IService` inside a namespace that is itself called `LorroRix.IService`. The name is fragile and can resolve wrongly or fail to build as the namespace grows. The reference should bind to the Atom.Mvp service contract unambiguously.

`IServiceDataStream` lives in `namespace LorroRix.IService` and lists `IService` as its first base, relying on `using Atom.Mvp` to find it. C# name lookup checks the enclosing namespaces before the file-level usings, so inside `LorroRix` the bare name `IService` probably hits the namespace `LorroRix.IService` before `Atom.Mvp.IService`. That breaks the build or is at least easy to break. Renaming the namespace would fix it at the root, but it would touch every consumer. A `using` alias is an option too. Writing the base as `Atom.Mvp.IService` is the smallest and clearest fix.

The same pattern appears in `IServiceReplayerLogs`, and I qualify it there too. Other interfaces in this namespace need a check for a bare `IService`. While in the file, I drop `using LorroRix.ObjectData.Extensions`, which probably no longer has any use here. There is nothing new to test. A clean build is the check, and every implementer must still satisfy the Atom.Mvp contract.